In the Längsschnitt drawing, the Deckelhöhe and Geländehöhe columns sometimes show the values of the wrong manhole (front and back swapped), depending on the edge's flow direction. Also, the white background behind Schriftband text ignores the configured transparency. Both should follow the drawing: front/back by position, opacity as configured.

For the Deckelhöhe and Geländehöhe columns, the code takes the KanteDO's SchachtObenRef and compares it with DrawingManager.KnotenVorneRef. It then XORs that result with lastElem to choose between kvorne and khinten. kvorne and khinten already describe the front and back nodes of the drawn sequence. Mixing in the flow direction therefore flips the choice whenever the upper manhole is not the front one, and the wrong node's heights get printed. The choice should depend only on position: khinten for the last element, kvorne otherwise. Once that is done the direction check has no other use here, so it goes away entirely. A test should cover an edge drawn against its flow direction and check that the first and last labels show the front and back node values.

The second problem is in the background colour. colorOpacity is already a 0–255 alpha, computed from SchraffSchriftbandAlphaPcnt. The code rescales it again as if it were a percentage, which distorts the alpha and overflows for values above 100. Passing colorOpacity straight into Color.FromArgb fixes that. A check should confirm that 0% and 100% give alpha 255 and 0.